The visual sequencer's export/import test calls the model's ExportVsq and Import methods directly. The Export and Import toolbar buttons and their file dialogs are never exercised. I want the test to drive those buttons the way a user does: type a path into the dialog and confirm it, with no one at the keyboard.

The Dialogs helper already answers a dialog on Application.Idle. It unhooks itself once the awaited form shows up and hands that form to a callback. File dialogs don't fit that pattern. Under Mono, FileDialog is not itself a Form. It is hosted in a dialog form that keeps a private "owner" field pointing back to the FileDialog. So I plan to add a static method that takes a path. On idle it scans the visible Application.OpenForms, reads "owner" from each by reflection, and stops at the first non-null FileDialog. Then it sets the private fileNameComboBox text to the path and calls PerformClick on openSaveButton, going through Reflect.Get. That is what typing a name and pressing Open or Save looks like. It also covers Open and Save dialogs with one routine, and it does not need to know the dialog's title.

The handler stays hooked until a matching dialog appears. That means a test that never opens one leaves the handler registered. In the sequencer test I delete the temp .vsq file before exporting so an old file can't give a stale result. I also call the helper before clicking mToolStripButtonExport or mToolStripButtonImport, so the answer is queued before the modal dialog pumps idle. The test should still pin down that importing restores both steps with their command, operator and object values.